Closing the emulator link a second time frees the communication link library again, which can pull it out from under another user who still holds it. Closing also always tries to unload the firmware library, even when none was loaded. Separately, the two autosave support queries on the application object report each other's answers: asking about autosave at restart tests the interval flag, and the reverse. Repeated closes should be harmless, closes without firmware should work, and each autosave query should report its own flag.

Today CommuniLink_Unload runs the cleanup, calls FreeLibrary on the handle at offset 16, and then zeroes the twelve 4-byte slots from offset 24 through 68. It leaves the handle itself in place, and its summary says so: it never marks the link as unloaded. Anything that later decides whether the link is still loaded probably looks at that handle, so a second close sees a live-looking handle and frees the library again. That drops a reference that belongs to someone else. I will clear the handle right after FreeLibrary and before the slot-zeroing loop, and update the summary so it says the handle is reset. The comments around that code about ordering stay true. The new test holds its own reference to the link library, opens and closes the emulator twice, and then checks that an export such as CloseLink can still be resolved through that held handle.

The close routine that ends by clearing offset 572 calls FwIf_UnloadLibrary on the pointer at offset 4 without checking it. When no firmware interface exists, that pointer is presumably null. I will use the fwIf local and call FwIf_UnloadLibrary only when it is non-null. The link is still unloaded first, and offset 572 is still cleared in every case. The comment gets an "if there is one".

WinApp_SupportsAutosaveAtRestart masks the field at offset 172 with 8, and WinApp_SupportsAutosaveAtInterval masks it with 4. Those two masks belong the other way round, so I will swap them. Any caller that has been working around the wrong answers needs a look.